The input plugin base class currently hands out every piece of media through index-based methods, where each call carries a child number: name, video/audio flags, size, frame rate, length, frame and audio. This makes a single media item hard to pass around as one thing. A layer, for example, has to keep both the plugin and a number. Inputs that are themselves the only media, such as a colour image or a composition, have to fake a one-element index. Plugins also have no way to report their own name. The goal is for an input to hand out its media as self-contained objects that carry their own properties. Inputs with one item should be able to present themselves as that item, and each plugin should be able to state its name.

Today InputBase loads a file through Load and then exposes ChildCount. It also has a family of abstract methods that all take an int childCode: GetMediaName, HaveVideo, HaveAudio, IsImage, GetSize, GetFrameRate, GetLength, GetFrame and GetAudio. Any consumer that wants to treat one media item as a unit has to carry the pair (plugin, childCode) and thread the index through every call. Self-contained inputs like a colour solid or a nested composition have to answer ChildCount with 1 and ignore the argument everywhere.

I want a media item to be an object in its own right. My plan is to replace ChildCount and the per-index methods with one abstract method, GetChildInput, which returns an array of InputChild. InputChild lives in NiVE2.Core and derives from InputBase itself. It carries its Parent and ChildCode, and it exposes the per-item data as properties (MediaName, HaveVideo, HaveAudio, IsImage, Size, FrameRate, Length) plus GetFrame(time) and GetAudio(time, length). Its default GetChildInput returns just itself, and a null parent means "myself". That gives single-item inputs a natural shape. I considered keeping the indexed methods and adding a thin wrapper class. That would leave two parallel APIs to keep in sync, though, and it would still force composition-like inputs to implement the index dance. So I am removing the indexed surface outright.

Since the media types now live on InputChild, this file no longer needs System.Drawing or NiVE2.Drawing. It only needs NiVE2.Core for the InputChild return type. I am also adding an abstract PluginName so each input can identify itself. That matters for a placeholder input used when a file or plugin cannot be found: it must report the plugin type name it originally had. I am making FileName virtual for the same reason. Such a placeholder never successfully runs Load, so the private fileName field would stay empty. It has to override FileName to return the name recorded in the project data, so the project still saves it unchanged.

This breaks every existing input plugin. Each one needs to either derive from InputChild (single item) or return InputChild instances from GetChildInput (multi-item). Anything that called the indexed methods needs rewriting against InputChild, including layer code, which will now hold an InputChild directly. Serialization of projects probably still records the parent input and the child code separately, and the loader that rebuilds references from that data needs a look. The circular inheritance, where InputChild derives from InputBase and InputBase returns InputChild, is fine in C#, but both types must be reachable from the same assemblies.

Tests should pin down several things. A single-item InputChild returns an array containing exactly itself, and its Parent is itself when constructed without one. A multi-item input returns children whose ChildCode values match their positions and whose Parent is the input. An unresolved placeholder reports the stored FileName and plugin name rather than empty strings, and it returns null from GetFrame and GetAudio.